The follow-camera script is hard to read because several private fields are named after what they are not. The field called "moto" actually holds the rider's hip object, not the bike. The "extra" y and z values are really the follow targets the camera eases toward. The "temp" camera position is the persistent follow position that carries over from frame to frame. Please give these fields names that match their roles, so the next person tuning the follow behaviour does not misread them. Camera behaviour must stay exactly the same.

Right now the camera caches `moto` through `GameObject.Find("Moto(Clone)/Rider/CADERA")`. That is the rider's hip, not the bike root. From it the script reads the position used as `motopos` while `GUISettingss.isPilotCrashed` is set, and it reads the rigidbody velocity that drives the vertical lead, the speed-based pull-back and the x look-ahead. A reader seeing `moto.transform.rigidbody.velocity` would reasonably assume the bike body's velocity is in play. The name hides that everything tracks the rider's hip.

`extray` and `extraz` are not offsets added to anything. They are the targets the camera lerps toward. `extray` is the bike position's y plus the vertical velocity. `extraz` is minus the speed minus 100. `tempCamPos` is the worst of the three, because it is not temporary. It persists across frames as the lerp accumulator, gets clamped (y between -1200 and 1900, z between -1000 and `myZLim`), is assigned to `myTransform.position`, and is seeded from the camera's position when the fly-in ends so following starts without a jump. Calling that "temp" invites someone to reset or recompute it each frame, which would break the easing.

So I am renaming `moto` to `riderHip`, `extray` and `extraz` to `followY` and `followZ`, and `tempCamPos` to `followPos`. I considered going further and changing the lookup to target the actual bike object so the old name would become accurate. That would change what the camera follows and which velocity drives it, which is a behaviour change and not what is asked. I am also leaving `motopos` alone. It really does come from the bike's `Colliders` object in the normal path, and it only comes from the hip in the crashed case, so its name is at least half right. `extrax` keeps its name too. Whether it is used at all still needs a look before touching it.

All four fields are private, so references should be limited to this class. I need to catch every use: the crashed branch, the null check and find, the second null check, the lerp and clamp block, the look-ahead `smoothvel` line, the position assignment, and the seeding after the fly-in. Missing one would simply fail to compile, which is a useful safety net. The public tuning fields `rotSmooth` and `transitionDistance` are untouched, so inspector values set on the component should be unaffected. If any of these private fields were marked for serialization elsewhere, a rename could drop stored data, but that is probably not the case here.

The comments next to the follow logic already describe the maths in terms of "the bike" and "follow position". With the new names they read consistently with the code, so I am keeping them as they are.

For verification, behaviour must be identical. The camera should still ease toward the hip-derived velocity targets, still clamp y and z to the same bounds, still look ahead by at most 100 units either side, and still start following from the fly-in end position without a jump. A simple check is to run the same scene before and after, with and without a crash, and confirm the camera path and the `LookAt` target match.